Saving hi-scores has no test coverage. A game's hi-score should count each completed thousand along with the current score, keep only the best result for each game type, and keep game A and game B apart. A test should pin this down so later changes cannot silently break it.

HiScores.SaveHiScore reads GameSettings.Current.CurrentGameType, GameScore and GameCountForHiScore and writes a PlayerPrefs entry named "HighScoresInGame" plus the game type. I expect it stores GameCountForHiScore times a thousand plus GameScore, and only when that beats the stored value, but I still need to check its exact comparison. I am adding a test in MenuTests, not changing the method, because that is where the other menu-level behaviour is checked and SaveHiScore can be called directly without going through scenes.

The test should cover three things. A lower later result must not replace a higher one: 2 thousands and 40 gives 2040, and that must survive a later 1 thousand and 900, which is only 1900 even though 900 is the larger raw score. Game type B with a count of 0 must store its raw score, 7, in its own key. Game A's entry must not change when game B is saved. I also need to confirm that the Launch base class gives each test clean PlayerPrefs, or the stored values could leak between tests.